When a sound is played for a specific game object, it now lives under that object. If the object is destroyed, for example when an enemy dies or a pickup is collected, its sound is cut off or lost with it. Sounds should play at the object's location and finish on their own, whatever happens to the object afterwards.

Both places in AudioController that spawn a sound for a given obj call sound.transform.SetParent(obj.transform). The sound's lifetime is then tied to the object's hierarchy. Destroying the object probably destroys the sound mid-playback. A sound flagged through SetMultipleScenes also ends up under a scene object instead of standing alone, which probably undermines keeping it across scene loads. The parenting is only there so the sound is heard from where the object is. Copying obj.transform.position onto the sound gets that spatial placement without the ownership. The trade-off is that the sound stays where it started instead of following a moving object. For short effects that is acceptable, and far better than losing the sound.

I'll make the same change in both spawning paths so they stay consistent. While I'm here, I'll drop the stray new AudioClip() in initialisation, which is never used. Calling that constructor directly is probably not supported by the engine anyway.

A test should spawn a sound on an object, destroy the object, and check that the sound still exists and plays to completion at the object's former position. It should also check that the null-obj path is unaffected.